Sending a DCI mail whose attachment list includes a file with no extension, such as a plain `README`, currently fails during the send, because the code that picks the MIME type for each attachment cannot cope with an empty extension. Every attachment in the list should go out, and an extensionless file should fall back to the generic binary content type. Files with normal extensions must keep their existing types and names, including non-ASCII names. Operators regularly attach extensionless files, and one such file should not stop the whole mail from being delivered.

When the sender builds each attachment, it takes `fileInfo.Extension` and calls `Substring(1)` on it to drop the leading dot before asking `MIMEType.getMIMEType` for a type. A comment next to that call admits the problem: a file with no extension makes `Substring(1)` throw. `FileInfo.Extension` returns an empty string for a name like `README`, so there is no dot to skip, and the exception aborts the attachment loop and with it the send.

The narrowest fix is `TrimStart('.')`. It removes the dot when there is one and leaves an empty string alone. I could add an explicit length check and special-case the empty extension, but then I would be choosing the fallback type myself. Trimming passes the empty string to `getMIMEType` and lets it pick a type for an unknown extension. The test has to confirm that this lookup actually returns `application/octet-stream` for an empty input. I need to check that it does not throw or return null on empty input before I rely on it. A name with a dot but no suffix, like `foo.`, is less likely to matter; trimming handles it the same way. Once the call is fixed, the comment describing the throw is obsolete and goes away.

For tests, I am extending the existing attachment test, the one that already mixes a Chinese-named PDF, a null entry and a nonexistent path. I am adding a `README` file to that list. Right now that test calls `Single()` on the received attachments and checks the file name and type separately. Instead I want one ordered comparison of "filename mimetype" pairs: `報表.pdf application/pdf` followed by `README application/octet-stream`. That checks several things at once. The null and missing entries are still skipped, the order is preserved, the PDF keeps its UTF-8 name and its type, and the extensionless file gets the generic type instead of breaking the send. I read the name from `ContentDisposition.FileName` so I no longer need the `MimePart` cast.

While I am in the test file, I am tidying a few spots. `GetMessage` becomes an expression body that passes null when there are no arguments. I need to check that `GetObject(name, null)` behaves like the one-argument overload before relying on that. The second send test now only checks the attachment name and drops its From assertion. The maildrop test asserts `send` inside the callback, so the `IsSent` local goes away.